In the summary output, the code that builds the "UEBERLAUF(GEBIET)" and "GESAMTEMISSION" report rows keeps each row being assembled in a local called `temp`. The name says nothing about what the value is, and it clashes with the German naming used everywhere else in this output code. Please give this variable a meaningful name in both branches (the `KOSOK1 && IN9999` case and the `IN8888` case), so the report-writing code is easier to read. The written output must stay exactly the same, character for character.

In the report section, when `vars.KOSOK1 && vars.IN9999` holds, and again in the `else if (vars.IN8888)` branch, a string called `temp` starts with a fixed label. The label is " UEBERLAUF(GEBIET)" padded with spaces. The code then appends seven values with `string.Format("{0,12:F0}", ...)`: the `UEBGEB` entries, the `FBNH4N` split of `UEBGEB[2]`, a zero, and `UEBGEB[2]` again. The row goes to `writer.WriteLine`. Later the same `temp` is set to " GESAMTEMISSION", each entry of `EMISSION_GESAMT` is appended, and that row is written too. So the variable always holds one output line, never a throwaway value, and `temp` hides that.

The rest of this code uses German domain names: `UEBGEB`, `SUEGEB`, `EMISSION_GESAMT`, `NGES`, and the row labels. A line of output is a "Zeile", so I will call the variable `zeile`. It matches the surrounding vocabulary and tells the reader it holds a line about to be written. An English name like `line` would work, but it would join the few English domain names in this block, such as `YEARS` and `NYEAR`.

The repeated appends suggest bigger fixes: a `StringBuilder`, or a helper that takes a label and a sequence of values and formats the row. I am not doing either here. A helper would have to reproduce each branch's exact label padding. It would also need care with the mixed argument types: `UEBGEB` entries, double products with `FBNH4N`, and a literal `0`, all formatted with `F0`. That is more risk than this task calls for. This is a readability change, and a plain rename keeps the output untouched.

The main pitfall is C# scoping. Each branch declares its own `string` local inside its own block, so the two declarations do not collide. But C# rejects a nested local whose name is already declared in an enclosing scope. I need to check that nothing called `zeile` already exists in the enclosing method or loop. I also have to rename every use of `temp` in both branches, including the reassignment for the GESAMTEMISSION row and the `+=` inside its `for` loop. If I miss one, it either fails to compile or, if some other `temp` is in scope, silently writes the wrong thing. I won't touch the final `else` branch without checking whether it has its own `temp`. The task only covers these two branches, so any rename there is a separate decision.

While reading, I notice the two branches differ in small ways. The UEBERLAUF label in the `IN8888` branch has one fewer trailing space than in the `IN9999` branch. That branch also has no `writer.NextLine()` after the UEBERLAUF row. The formatting of the values stays the same under the rename. Whether the label and spacing differences are right deserves its own look. I am keeping them out of this rename so the output stays identical and any fix for them can be reviewed separately.

For testing, the key property is identical output. A run through each path, one with `KOSOK1` and `IN9999` set and one with `IN8888` set, should give a report file byte-identical to the one produced before the rename. That covers the label padding, the 12-wide `F0` columns, and the line breaks from `NextLine`. If there is a golden-file comparison for these reports, it should pass unchanged, and a clean compile confirms no reference was missed.